Several Unity components fetch a sibling component with `GetComponent<T>() ?? gameObject.AddComponent<T>()`. When a component is absent, Unity can return a "fake null" object that is not a real C# null. The `??` operator does not catch it, so the missing component may never be added and later calls can fail. Absent components should be created reliably.

The initialisation here resolves LocalDataProvider, RemoteDataProvider, PlatformManager and PromotionManager with the null-coalescing operator. Unity objects override `==` so that a missing or destroyed object compares equal to null. `??` does not use that override. It checks only for a true C# null. In some cases, such as the editor, GetComponent can hand back a placeholder object in place of null. Then `??` keeps the placeholder and AddComponent never runs. Two lines later the code reads `remoteDataProvider.UseCloudSave`, which would then throw or behave oddly.

I'll replace each `??` with an explicit `== null` check, which goes through Unity's overloaded equality, and call AddComponent only when that check is true. It would be cleaner to add a shared GetOrAdd helper, but keeping the check inline makes it easy to see in every place. The same pattern appears in the provider that sets up PlatformManager and DataManager, in the TenjinSetup and AfterDependenciesReady code, and in the guest login Start, so all of them change together. A play-mode test should run on a bare GameObject and assert that each field ends up holding a real, attached component, with no duplicate when one already exists.